The quick-item use button class is noisy to read. It re-declares IEventSystemHandler, which IPointerExitHandler already extends. It uses named-argument and base-prefix forms that add nothing, such as SetActive(value: false) and base.transform. This cleanup is part of a wider readability pass over the UI scripts. Tidy the class so it reads like hand-written Unity code, with no change in behaviour.

The class currently lists both IPointerExitHandler and IEventSystemHandler. The first already derives from the second, so the second entry is redundant and can go without changing how the EventSystem dispatches pointer-exit. In the quantity setter, the parent's SetActive is called with a `value:` name. That is noise on a single-argument bool call, so I'll drop it in both branches. The logic stays the same: a quantity of exactly 1 clears the text and hides the parent, and any other value shows the count and the parent. In the item-card path, `base.transform` becomes plain `transform`. It resolves to the same Component property as long as nothing in the uiFTKButton hierarchy hides it, which I should probably confirm.

I'm deliberately leaving the named arguments `_PlayUpSFX: false` and `_doLerp: true` on the Show call. With several positional nulls and a 0 next to them, the names are what make that call readable. The owner check against FTKInput's input player is unchanged. Nothing here alters behaviour, so a compile plus a quick hover test is enough. In that test, a quantity of 1 should hide the badge, and exiting the button should still trigger OnPointerExit.